The Logger's on/off switch is misleadingly named. The private field that decides whether any logging happens is called as if it marked a release environment, yet true means logging is on. It is copied once from AppConst.LogEnable. Anyone reading the guard at the top of each logging method would reasonably conclude that logging is suppressed in development and active in release, which is backwards. The doc comment even has to apologise for the name. I want the field named for what it actually means, so the guards read correctly, and with no change in behaviour.

Right now Logger keeps a private static bool, s_IsReleaseEnv. It starts at false, and the static constructor assigns it from AppConst.LogEnable. Every public entry point begins with the same early return when the flag is false. That covers Log, LogFormat, ColorLog, Info, LogWarning, LogWarningFormat, LogError, LogErrorFormat and LogException. So the flag is plainly a "logging enabled" switch. The name suggests the opposite, and the summary comment opens with "Despite its name" to make up for it. That is the whole problem: a reader checking `!s_IsReleaseEnv` thinks "skip logging when not in release", and that misreads what actually happens.

The fix is a pure rename to s_IsLogEnabled, plus trimming the apologetic wording from the doc comment. I'm keeping the part of the comment that says the value is copied once and never updated, because that is still true and still worth knowing. I considered two alternatives. One is dropping the field and reading AppConst.LogEnable directly in each guard. The other is flipping the meaning so it really is a release flag. Both would change behaviour or timing: the snapshot semantics, or the inverted condition. This task is only about naming, so neither fits. The field is private, so nothing outside the class can depend on the old name. It is still worth a quick search of the project for the string, in case something reaches it by reflection or an editor script names it.

I need to rename every reference consistently: the declaration, the assignment in the static constructor, and each guard. I'll skip the static constructor's handler registration on Application.logMessageReceivedThreaded entirely. Its existing comment about running on any thread and being registered only on first use stays as it is. I also won't touch any method bodies past the guards. For example, LogErrorFormat keeps calling UnityEngine.Debug.LogErrorFormat directly without WrapLog, and LogWarningFormat still always formats.

Since the change is behaviour-neutral, a test should pin that down. With AppConst.LogEnable false, each public method should produce no Unity log output. With it true, each should produce output. Because the flag is read only once, a test should also confirm that later changes to AppConst.LogEnable (if it is even mutable, which I'd need to check) don't affect Logger after first use. Compiling cleanly is itself the main check that no reference was missed.